The chapter-scene tests cover only a role that fights gate 1 for the first time. Nothing checks what happens once a gate is already passed. We need tests showing that a passed gate offers a sweep, and that sweeping spends a sweep token and stamina and pays out the gate's coins. A gate not yet passed must offer no sweep. The gate info panel must show the gate's coin reward, and the chapter box must be claimable once the chapter is cleared. These paths touch items, stamina and rewards, so a regression there would cost players real progress.

The existing helper, IntoChapter, registers an account, creates a role of the given job and finds that role in the server world. It sets MapId to chapter 1, then enters the game and confirms the gate-1 message box. Callers get back a fresh role that has only walked into the chapter. The test that follows fights gate 1 and asserts OpenGate becomes 1 and Coins becomes 5. That is the whole story the tests can tell today. Any test that needs a role that has already made progress would have to play the earlier gates through first, which is slow and fragile over the UI.

I think the cleanest fix is to let callers change the role on the server after it is created and before it enters the game. I'll add an optional Action<Role> parameter to IntoChapter that runs right after MapId is set. The client loads its state on EnterGame, so whatever the callback sets is what the client sees. Placing the call there matters: a change made after entering would probably not reach the client's view. I considered writing separate helpers for each scenario, but the setup varies too much. A callback with a null default also leaves the existing callers untouched.

For the sweep test I set OpenGate to 1 and put two sweep tokens (TypeId 11096, IType 20) in slot 20. I read Strength before acting. Touching gate1 should bring up menu_wipe. Touching the wipe entry should end with a reward item shown. The test then pins Coins at 5, the token count at 1 and Strength at 6 less than before. For the negative case I touch gate2 and assert that the screen text contains menu_fight but not menu_wipe. Both the passed and the unpassed gate need coverage, because a bug that shows the sweep everywhere would pass a positive-only test.

For the info and box test I set OpenGate to 6 and fill Clears for gates 1 through 6 of chapter 1. Then I open the gate menu and its info entry, and expect the coin value "5". I close the panel through its mask. Next I open the chapter list, expecting the slider label "1/1". Claiming the box should show the rewards window. After that, Boxes[1] should be 1 and a single sweep token should be in the bag. The "1/1" label and the box contents depend on chapter configuration elsewhere, so I need to check that data before relying on it.

A few edge cases matter. Items is keyed by slot, so the token I seed must not collide with a starting item. Slot 20 probably is free, but I should confirm that against role creation. In the box test the role starts with no tokens, so the Contains check on a token with Count 1 really reflects the reward. The account names must be unique per test, since IntoChapter looks the role up by name with Single.